In the calendar's month view, the cells are bound to properties the cell data doesn't expose (day label, more label, spacer height, selection, past). So a tapped day never looks selected, and days don't render right. The month grid should show each day's event badges and react to taps. The calendar tests should check the new cell shape.

Right now MonthCells hands the raw CalendarDayCell list from _engine.BuildMonthGrid straight to the view. The code-built cell template binds to names that model probably lacks, such as IsSelected, IsPast and a day-number label. So those bindings fail silently, and the "selected" class never appears after a tap. I'll have MonthCells project each engine cell into a MonthCellViewModel. It carries the day, InCurrentMonth, IsToday, IsWeekend, a DayLabel, a span height (0 for now), EventBadgeViewModels with a time label left empty for all-day events, an empty MoreLabel, IsSelectedDay, and a past flag taken from _now. The template's binding names move to match, and the view assigns MonthBody.ItemTemplate.

Badges keep the engine's event order, so the all-day event still comes first. In the job test I now read MonthCells[...].Badges and ItemId instead of Events and Id. It should still pin down the exclusive all-day end, with only the all-day badge on the following day. A headless test should check that a tapped cell moves AnchorDate and gets the "selected" class.